The TCP/IP connect dialog builds all its controls by hand in the constructor. It is a plain WinForms window, so it doesn't match the Metro look of the rest of the app, and the designer can't open it. Anyone who wants to move a label or button has to edit rectangle coordinates in code. The dialog should look and behave like the other Metro-styled forms and be editable in the designer. The layout, text, default IP prefill, and Connect/Cancel behaviour should stay as they are today.

Right now FormRexConnect derives from Form. Its constructor sets the title, fixed dialog border, centre-parent position, and client size. It creates a label, a ComboBox named tbIp, and Connect and Cancel buttons with explicit Bounds. It wires BtnConnect_Click and assigns the accept and cancel buttons. tbIp is prefilled from Globals.AppSettings.ReXgenIp, and that address goes into the drop-down when it isn't empty. Because nothing lives in InitializeComponent, the designer has nothing to show, and since the base class is Form, the window doesn't get the Syncfusion MetroForm styling.

I'll make the class partial and derive it from MetroForm. All control construction moves into a designer file with the same positions, sizes, texts, DialogResult.Cancel on Cancel, AcceptButton/CancelButton, FixedDialog, and no maximize or minimize box. The constructor is left with InitializeComponent plus the runtime settings prefill, which depends on app state and shouldn't be baked into the designer. The handler becomes btnConnect_Click to match the designer's naming and is hooked up there. The readonly tbIp field goes away because the designer declares it. The using for System.Drawing is no longer needed, and System and Syncfusion.Windows.Forms come in.

The connect logic itself stays untouched. A check should confirm that the prefill still works, that an empty setting adds no item, that Enter triggers Connect and Esc cancels, and that an unparseable address still takes the existing TryParse failure path. I should probably also check that the project references the Syncfusion assembly and that MetroForm's caption sizing doesn't clip the 280×90 client area.